Clicking a highlighted grid cell only moves the fighter in two specific movement phases, and the path preview on hover only shows in those same phases. Any other phase of the fighter's turn that offers movement ignores clicks and shows no path. Clicks and hovers should treat every non-attack phase of the turn as choosing a move, so movement keeps working as the set of turn phases changes.

Right now the click handler lists phases explicitly. It calls movemouseclick only when cphase is ChooseMovement or MoveAfterAttack and the cell is highlighted. It calls attackmouseclick only in ChooseAttack with a highlighted cell and a non-null currentattack. The hover handler uses the same two-phase check to draw the preview path and restore range colours. Any other phase in which the player is meant to move matches neither branch, so clicks on highlighted cells do nothing and no path appears. I could add that phase to both lists, but that breaks again whenever a phase is added. Since the only special case is aiming an attack, I'll check for ChooseAttack and treat every other phase as movement.

I'll return early on non-highlighted cells, and handle ChooseAttack in its own branch. A null currentattack there still does nothing and must not fall through to a move. The move branch gets a currentmove null check, because it now covers phases where no move may be set up. bcombatcontrolson still gates both handlers. Whether phases outside the player's turn can ever reach them with controls on still needs a look. The hover path in those phases has no currentmove guard, so I need to check that the preview copes with a null move. Tests should click and hover a highlighted cell in each phase. They should confirm a move happens in non-attack phases only when currentmove exists, and that ChooseAttack with no attack does nothing.